The permission-command analyzer (RexA013) and several other Rex analyzers never register any work with Roslyn, so the rule never runs and methods carrying [RelayCommand] without a permission decision go unreported. The rule should run on every hand-written method declaration and report as designed.

RexA013_PermissionCommandRequired declares its descriptor, SupportedDiagnostics and the full names it matches: RelayCommandAttribute, PermissionCommandAttribute and NoPermissionAttribute. But it has no Initialize override, so nothing ever hooks its AnalyzeMethod handler into compilation. Since Initialize is abstract on DiagnosticAnalyzer, the class probably doesn't even build as it stands. The same gap shows up in RexA003, 004, 005, 010, 011, 014 and 015, so I'm fixing them together, each with the syntax kind its handler needs (004 and 011 both use CatchClause).

For this rule I'm registering AnalyzeMethod on SyntaxKind.MethodDeclaration, because the attributes sit on methods. I'm excluding generated code so the toolkit's generated command members aren't inspected, and enabling concurrent execution. That means I need to check that AnalyzeMethod keeps no shared mutable state, and that its signature fits a syntax-node action. Tests should cover three cases: a [RelayCommand] method lacking both attributes is reported, one with [PermissionCommand] or [NoPermission] is not, and generated files produce nothing.